When I step through the goats to the last one and then leave and reopen the goat menu, it starts back at the first goat but the "next" arrow is gone. The only way forward is blocked. Both arrows should match the current position every time the menu is shown.

Right now the arrow update sets only part of the arrow state. At index 1 it hides mg_PrevButton and leaves mg_NextButton alone. At g_iTotalGoatCharacters it hides mg_NextButton and leaves the previous arrow alone. Only the in-between case turns both on. The first-goat branch therefore assumes the next arrow is already active. That breaks after a visit that reached the last goat: mg_NextButton stays inactive, and when a later visit starts at index 1, nothing turns it back on.

I could reset both arrows wherever the menu opens. I'd rather have this update derive the arrow state from mi_SelectedGoatID alone, so the index 1 branch now shows the next arrow explicitly. No other entry point then has to remember the reset. I'll also reword the comment so it says that each visit starts at index 1. A test should reach the last goat, leave the menu and reopen it, then check that next is visible and previous is hidden. It should also check that a middle index shows both arrows.